The pay-estimate and average-clocking calculations in this model are cluttered with casts that add nothing and a temporary variable that only copies a property. They should be tidied so the intent reads clearly, with every computed value staying exactly the same.

The estimated pay getter copies RatesCodeMeasurement into a local measurementType only to switch on it. It then casts both operands to double in the "HOUR" and "DAY" branches, even though RatesCode.RateAmount is already cast to double. The average clocking count casts both ClockingCount and DaysWorked to double before dividing. Once one operand is a double, C# promotes the other implicitly. That holds whether TotalHours and DaysWorked are int or double, so the cast on the other operand in each expression does nothing. I can switch directly on RatesCodeMeasurement and drop the extra casts.

The one thing I must not touch is the cast on ClockingCount in the division. If both sides were integers, removing it would turn the average into integer division and quietly truncate it. I keep that cast and drop only the one on DaysWorked. The guards (> 0 and the null check on RatesCode) and the default branch stay as they are. A test should pin the values: fractional hours times a rate, days times a rate, and an average that is not a whole number, such as 5 clockings over 2 days giving 2.5. Similar redundant casts probably exist in other models and still need a look.